The panel can take a new project only from a removable disk. Users want to download a project from a PC over ethernet while the Load dialog is waiting, and to upload the panel's project back to the PC. Each direction should be refused with a clear message when disabled in the settings. This needs tests over the loopback address. Those tests drive the Project dialog the same way the disk-loading tests already do, so that dialog-driving step should be shared, not copied.

In this test class, a private OpenProject(cc, function) registers a TestEnv.OnDialog<Project> handler before calling cc.Open("Project"). The handler sets dlg.Function and closes the dialog. The handler has to be registered first because the dialog is modal, and the function number stands for the button pressed: Load is 1, Save is 2, Clear is 3. The disk tests call it with 1, and with 2 then 3. The new ethernet download test has to press Load in exactly the same way, so that the ProjectUpload dialog appears and waits while the PC side connects. A second private copy in that class would drift from this one. So I'm moving the helper into TestEnv as a public static, with a summary naming what 1, 2 and 3 mean, and deleting the private version here. Every call site in this class then becomes TestEnv.OpenProject.

The body stays the same, so the disk tests should keep their current meaning. Loading replaces the project and gets result OK. An empty disk shows "No project found on the disk" and keeps old.txt. Saving leaves old.txt in the panel folder, and clearing empties Run. If any of these change after the move, the move broke something. TestEnv.WriteProject is also changing, from a shell script to a compiled program. I still need to check that the disk test's marker wait works with it.